The protobuf deserializer methods in this file read each scalar field into a throwaway local with an unclear generated-style name (newData335, newData341, and so on) and then copy that local onto the object on the next line. This happens for every int field of GuildPosition, GuildTitleNofity, GuildUpGrade, Help and HelpDesc. The two-line pattern adds noise to very long switch blocks and makes them harder to scan and review. The reads should be written as a single direct assignment. Behaviour must stay exactly the same, and the same cleanup should apply across the other proto reader files.

Each case block in these readers currently does the same three steps. If obj is null, it creates the message and registers it with ProtoBuf.ProtoReader.NoteObject. Then it reads an int with reader.ReadInt32() into a local such as newData389. On the next line it assigns that local to a field like obj.isEnterScene. The local is never used again. Its name carries no meaning, and the numeric suffix only makes each case look different when the cases are actually identical in shape.

The fix is to assign reader.ReadInt32() straight to the field. Evaluation order does not change. The null check and NoteObject call still run first, so obj is non-null by the time the field is written. The single read happens before the store, just as it does now. The field type int and the return type of ReadInt32 line up, so no cast is involved. Nothing else in the case blocks changes. In particular, the break after the store stays, and the default branch stays.

I am choosing not to go further than this, for example by folding the repeated "if (obj is null) NoteObject(...)" into a helper, or by collapsing all the int cases into a table. Either of those would change how the blocks are structured, and that is a larger, riskier edit spread across many generated-looking readers. Inlining the temporary is purely local and obviously equivalent, so it can be reviewed by eye. Some readers in other files carry comments describing value semantics: a repeated field keeps the last value read, an explicit 0 resets a merged number, and an explicit false overwrites a merged true. Those comments stay accurate after the rewrite, because the value is still stored unconditionally on each occurrence.

There are edge cases to keep in mind. In GuildUpGrade and Help, some cases (3 and 6, for instance) use other read paths, and I am leaving those alone. This pass only touches the ReadInt32 and ReadBoolean temporaries. In files that use names like value2 inside case blocks, the same name can appear in different switches. Each switch is its own scope, so removing one declaration does not affect another. Where a local shares its name with the field (intimate, number, hp), removing the local also removes any chance of confusing it with the member. In the files using ReadBoolean, such as packed, deprecated, openVipHole and openVipMall, the same rewrite applies, and the bool type matches the field directly.

The same pattern appears in the other proto reader files. They use different variable names (source versus reader, instance, existing or obj), but the transformation is identical. I need to apply it consistently, and then search the project for any remaining "int x = ...ReadInt32(); target = x;" pairs so the cleanup is complete. It is probably worth a look at the files I have not opened yet, to catch readers of other scalar types such as strings or longs that follow the same temporary-then-assign shape.

For tests, I want round-trip coverage on the touched messages. Serialize a GuildPosition with distinct values in fields 3 through 17, deserialize it, and check that each value lands in the right field. This catches any slip where a read ends up assigned to the wrong member during editing. A merge test should pass an existing object whose fields are non-zero and confirm that explicit zeros on the wire overwrite them. That pins down that the store is still unconditional.